The stage select screen code, along with a few other scripts, is full of casts that do nothing: values that are already `int` get wrapped in `(int)` again. Examples are the results of `int.Parse`, the friend index `num`, and the larger of the two area counts. These casts clutter the code and make readers wonder whether a conversion really happens there. Remove them so the code says what it does, with no change to behaviour. Stage, event stage, area and friend selection must all work exactly as they do now.

In `StageSelectManager`, several assignments wrap a value in `(int)` even though it is already an integer. `selectStage` and `parentNumber` come from `int.Parse` on GameObject names, which already returns `int`. `sel_friend_id` is set from `num` in both the monster click path and the friend monster path. `maxAreaCount` takes the larger of `TableStage.single.maxAreaCount` and `TableEventStage.single.maxAreaCount` through `Mathf.Max`. Both properties are probably `int`, so the integer overload is chosen and returns `int`. The casts on these lines are no-ops and only add noise.

I am dropping the casts rather than changing any declared types. Each cast is an identity conversion, so taking it out cannot change a value. If one of my type assumptions is wrong, the build fails instead of the code quietly behaving differently. That happens if `num` is not an `int`, or if either `maxAreaCount` is a float, which would pick the float `Mathf.Max` overload. A failed build is the right way to learn that. None of the edge cases change. `int.Parse` still throws on a name that is not numeric. The `+ 100000` offset for event stages in `UserData.SetStageSelect` stays as it is. The `DispWorldMode` branching is untouched. The pool `poolAreaWindow` is still sized by `maxAreaCount`.

The same cleanup goes into the other scripts that carry these redundant casts. These are the `BoxCollider` lookup in `UIGetColliderOffset`, the frame maths in `TimerScript`, and the stamina and unit list parsing in `UserData`. I leave alone any cast that actually converts, such as the `(float)` around the integer-only expression in the first `Mathf.Cos` branch of `TimerScript`, because it is a real int-to-float conversion rather than an identity cast. There is little to test beyond a clean build. A useful check is to select a normal stage, an event stage, an area and a friend, and confirm that the same IDs reach `UserData.SetStageSelect` and the state machine as before.